The boss test class has no coverage for the ninth boss. Please add a test that plays from a saved player at a checkpoint up to the stage-nine boss and checks its behaviour. It moves around and fires shurikens that damage the player. From time to time it turns into a fox that cannot be hit: hearts appear, then nine foxes fall one after another. One of them can be shot down, and each of the others bites the player once and fades. After that the boss can be hit again. Its HP display must respond to hits, and killing it must lead to stage ten with no engine exceptions. Without this test, regressions in this fight go unnoticed.

The class already tests earlier bosses using shared helpers: SavedPlayer, StartAtCheckpoint, ReachBoss, FightUntil, HitPlayer, HitShowsHP, KillBoss, ThrowAt, Played and All. Boss9 has no test yet. The fight has a two-phase loop, ordinary movement with shurikens and a fox transformation, so one FightUntil predicate should keep watching for both. It records a shot once HitPlayer<EnemyShuriken> matches the boss's Damage. The first time boss.CanBeHit goes false, it hands off to a separate routine that follows the fox phase to its end. The family filter has to include both Boss9 and NineTailed, because the falling foxes are part of the encounter and FightUntil needs to know which enemies belong to it.

I am putting the fox phase in a static helper so the main test stays short. The helper first waits for an AnimationSimpleZoomInOut named "eHeart(Clone)", which marks the start of the transformation. It then collects every NineTailed it has seen into a set, since foxes fade and drop out of All<NineTailed>() later. The first fox found with CanBeHit becomes the one to shoot. I throw at it only while it is alive, hittable and above y -300, so the throws don't go to a fox that has already fallen out of reach. For each fox I also record whether it played "eHitTarget". While fewer than nine foxes have appeared, or any fox still has HP, the boss must stay unhittable. That condition is the core "can't be hit while a fox" rule.

There are some edge cases. The shot fox may be destroyed, so I check for null in two ways: ReferenceEquals for the actual reference, and Unity's overloaded == for a destroyed object. The bite map is overwritten on every frame, so a bite has to leave a lasting count in Played for this to work. Probably it does, since other tests rely on it the same way. The damage check uses <= hp - 8 * fox.Damage rather than equality, because shurikens fired during the phase could add more damage.

At the end of the phase the test should confirm that exactly nine foxes appeared, that the shot fox is at 0 HP and never bit, and that the other eight each bit. It then waits up to 10 seconds for the boss to become hittable again. After that the main test checks that the player lost HP, runs HitShowsHP, and kills the boss while expecting stage 10, and it asserts that EngineLoop.Exceptions is empty. No production code needs to change. Only this test file does, and it may need System.Linq and collection usings if they are not already there.